The host end-to-end test for a new user currently stops once the onboarding screen shows the "Log In" button. It should also cover tapping Log In, signing in with credentials and reaching the profile personalization step, so the whole first-run sign-in path is exercised rather than only the first screen.

Right now ANewUserGetsTheLaunchScreenThenTheOnboarding drives the host with just "wait 2", "screen" and "quit". It checks four things: that LaunchScreenView starts, that OnboardingLandingView becomes the activity, that active_member_login_button is shown with "Log In", and that the app did not crash. Nothing after the landing screen is exercised, so a broken login page or a wrong post-sign-in route would go unnoticed. I'll extend this same test rather than write a new one, because the launch and landing steps are the required setup anyway, and I'll rename it to match what it now covers.

After the existing "screen" step the script will click active_member_login_button, wait, issue "signin runner@example.com stride-4-miles", wait longer, take another screen dump and quit. The test should assert that OnboardingLoginView is started. It should then assert that the activity becomes OnboardingPersonalizationView. My understanding is that the page's SetAuthCredentials signs the premium user in, and the launch rules then send a user without a profile there. I'll note that in a comment. The "the app crashed" check stays.